In SendClientFrameSelected, the native string that holds the chosen client device frame is stored in a local called "code". A related callback names a pin string "imageStr". These names mislead anyone reading the interop code. The variables should be renamed to say what they hold, with no change in behaviour, so the wrapper is easier to follow and maintain.

SendClientFrameSelected turns the managed clientFrame string into an ANSI buffer with Marshal.StringToHGlobalAnsi. It wraps that buffer in a _SQString through Module1.SQStringWithCString and passes the result to RFServerSetClientDeviceFrame. It then releases the object with SQObjectRelease and frees the HGlobal buffer. The local holding that string is called code, probably copied from an on-screen-code path. The value is a device frame, so I am renaming it to frame. In the native callback, the pin string passed to RFServerWrapperShowOnScreenCode is called imageStr, and onScreenCode describes it properly.

This is a pure rename. The order of allocation, the call and the release stays exactly the same, and so do the FreeHGlobal call and the later GetClientWithIndex lookup. All three uses of the local change together, so nothing is left dangling. No new test is needed beyond confirming that the build succeeds and that existing frame-selection and on-screen-code behaviour is unchanged.